Callers that track case sensitivity as RegexOptions cannot use the string helper ReplaceOnce directly today. They have to turn the flags into a bool themselves. We want ReplaceOnce to accept RegexOptions so its case behaviour matches the regex-based helpers. TextExtensions also needs to be extendable from other source files.

TextExtensions already has a ReplaceOnce overload that takes a bool for the case rule, and it does the actual insertion. Some callers carry their case rule as RegexOptions. They currently have to check IgnoreCase by hand, which is noisy and easy to get wrong. I'll add a thin overload taking RegexOptions. It tests only the IgnoreCase bit and forwards to the bool overload, so there is no second copy of the replace logic. Any other flags passed in are ignored. A comment and tests should make that explicit instead of implying full regex semantics.

I'm also making the class partial. That way the new extension forms of the AppUtilities helpers (ConvI, ConvD, Waru0, AddQuotation, LastStr) can live in their own file under the same class name. Tests should show that IgnoreCase matches regardless of case, that None stays case-sensitive, and that only the first occurrence is replaced.